The HTML export writes "font-style:none;" into the styles whenever a style is not italic. It does this for the body default style, for the line-number style, and for every text span. "none" is not a valid value for the CSS font-style property, so browsers throw the declaration away. A non-italic span then keeps whatever italic it inherits from its parent instead of being set back to upright. The exported page should use a valid value, so that non-italic text is shown upright everywhere.

In the export code, each style block builds its inline CSS by appending strings. There are two choices for italic: when Italic is true it appends "font-style:italic;", otherwise "font-style:none;". Bold has its own branch in the same pattern. The font-style property only accepts normal, italic and oblique. A browser drops an invalid declaration, so the else branch does nothing. The damage shows mostly in spans: if the body default style is italic, a span whose own style is not italic still inherits italic from the body.

The fix is to write "normal" in place of "none". I also considered leaving the else branch out entirely. That fails for the same inheritance reason, because the explicit reset is what makes a span upright under an italic parent. The bad value occurs in five places: sBodyStyle, sLinesColor twice, and sSpanStyle twice. These probably belong to two export paths that share the same pattern. All five need the same edit, or one output path would still be wrong. I should probably also check that the bold else branches write a valid value for font-weight.

For a test, I would export a document whose default style is italic, with a span styled non-italic. The output should contain "font-style:normal;" for that span. It should not contain "font-style:none;" anywhere in either export path. The line-number style should be checked too, both with line numbers on and with them off.